The ribbon's right-click menu (with its minimize item) needs test coverage, and the UI test harness can't express it yet. Its clicks only land at the centre of an element. Right-clicking the empty tab-strip space to the right of the last tab belongs to no element, so there is nothing to aim at. The harness should be able to click any button at any point on a ribbon host. Then tests can check that the menu opens from a tab and from empty strip space, that its item minimizes and restores the ribbon, and that nothing opens when the context menu is disallowed.

Today each mouse helper in Ui builds its own MouseEventArgs from Center(e). Move uses MouseButtons.None with a click count of 0. Down and Up take an optional button with a click count of 1. Click settles, calls Move, Down and Up with the chosen button, then settles again. It also keeps an unused host local. Everything assumes an Element, so a point on the ribbon that maps to no element can't be targeted. That is the gap for the context-menu case of right-clicking beside the last tab.

I'll factor the event construction into one private Mouse helper that takes a host, method name, point and button. It derives the click count from the button: 0 for None, 1 otherwise. That keeps what Move, Down and Up send today. A new ClickAt(host, point, button) does the settle, move, down, up, settle sequence against a raw point. Click becomes a thin call to ClickAt with Center(e), so Click still takes a button. No shown caller passes a button to Down or Up, and DoubleClick only uses the left one, so I'll drop that parameter there rather than keep two ways to send a button. Any other caller in the project still needs a check. DoubleClick's single-use host local goes too.

The menu itself probably needs a fix as well. Show sets _minimizeItem.Visible and then reads Visible back to decide whether to open the menu. Reading Visible on an item whose menu isn't showing yet likely returns false, so the menu would never open. Switching to Available avoids that.

The tests should cover four things:
- a right-click on a tab opens the menu with the item unchecked;
- clicking the item minimizes the ribbon;
- a right-click in the empty strip space opens the menu again with the item now checked, and clicking it restores the ribbon;
- with AllowContextMenu false, a right-click leaves the menu hidden.